The input-controller contract is defined in two places in the Dortatec namespace: a full version in the shared interfaces file and an empty marker version in its own file. These cannot coexist as written. Keep a single definition of IInputController that carries the full member set, so the input code has one source of truth.

Right now the shared interfaces file declares IInputController with the full queue API: Clear, ClearQueue, ConsumeTrackedInput, PushTrackedInputOntoQueue, the PopLeft/PopRight overloads with and without the out tapped flag, HasInputInQueue, HasTrackedInput and TrackedInputDirection. Meanwhile a dedicated file declares IInputController in the same namespace as an empty marker. Two non-partial declarations of the same interface in one namespace do not compile. I move the members into the dedicated file, replace the "marker interface" summary with a description of what the taps are, and delete the block from the shared file. I am not making the interface partial, because splitting one small contract across files only spreads it out.

The signatures have to stay exactly as they are, including the doc comment on the out overloads, so that implementers still compile unchanged. InputDirection has to resolve from the new file; it probably lives in the same namespace, but I still need to check. A similar cleanup moves PreSubmitUpdate into its own file in the Beast code. The check for all of this is that the project compiles with a single declaration of each interface.